After I cancel a software download in the updater, the message window shows the cancel notice, but its button does not close the window. Clicking it seems to run the cancel step again and redisplay the same notice, so the window can't be dismissed the normal way. After a cancel, the button should act as a plain close button, the same as on the failure notice. Some names in this code are also misspelled or meaningless, which makes it harder to maintain.

Information_Notice chooses which handler to attach to messageForm.CancelBtn by comparing close_Button_Text with the Close field. If it matches, it detaches the cancel handler and attaches the close handler. Otherwise it does the reverse. The cancel handler itself calls Information_Notice(Cancel_Download, "Done", true, false). The literal "Done" probably never equals Close, so the else branch runs: the cancel handler stays attached and the close handler is detached. The next click cancels the token again and redraws the same notice instead of closing the form. The fix is to pass the Close field, as the failure path in the catch block already does. That way the existing comparison routes it to the close handler. I don't want to add a second text check or special-case "Done". The comparison against Close is the single switch, and callers should feed it that value. The button label after a cancel then becomes whatever Close holds rather than "Done". That is acceptable, and it matches the failure notice.

While I'm here, I'll rename the fields a and b to closeForm and cancelDownload. The ??= caching stays as it is, because the comment depends on the same delegate instances being removed later. I'll also correct Change_Leaguage_Pack to Change_Language_Pack. Any callers of it still need a look. The unused response variable in the catch block goes away.

A test should cancel a running download, then click the button, and check that the form closes and taskCanceled is cancelled only once.